When the option to save AI-upload images is on (OpenSaveAiUploadImg is "1"), the item name becomes part of the saved file's name. Today only "/" is stripped from it. Names containing other characters that aren't allowed in file names, such as a colon or question mark, produce an invalid file name, so the image can't be saved. Every such character should be removed, wherever these images are saved.

Right now, when OpenSaveAiUploadImg is "1", each save site checks whether itemName contains "/" and, if it does, strips it with Replace before building the file name. That fixes the slash acting as a directory separator. Any other character the file system rejects still passes straight into the name. I'd rather not grow a chain of Replace calls for each bad character. Instead I'll ask Path.GetInvalidFileNameChars for the platform's set. IndexOfAny decides whether cleaning is needed, and concatenating the result of Split on that set drops every occurrence. "/" is in the set, so the old behaviour is kept. A null or empty itemName still goes to the else branch as before.

One edge case: a name made up only of invalid characters becomes empty, so what follows the if/else still needs a look. The same pattern appears at several other save sites in this namespace and in other files, and all of them should change together. A test should pin down that a name with ":" or "?" ends up without them, that "/" is still stripped, and that a name with no invalid characters goes through the else branch as before.